CollectableManager and SpawnManager each carry their own copy of the same bookkeeping. One loop despawns pooled objects left behind the player. Another moves tracked objects when the location origin shifts. Keeping these copies in sync is error-prone. Both managers should share a single implementation.

Both managers keep an m_spawned list of pooled GameObjects. Each walks that list backwards and drops entries that are destroyed or no longer activeSelf. It also removes entries whose x position is below playerX minus despawnBehindDistance and hands them to Pool.Despawn. Separately, each manager's OnLocationOriginChanged adds the offset to every non-null entry's position. The code is identical in both places, and in SpawnManager part of it sits in a private UpdateDespawns method. The Pool class already owns Despawn, so it is the natural home for helpers that work over a spawner's list.

I'll add two static methods to Pool and have both managers call them. The first takes the list and a threshold x, so each caller passes playerX - despawnBehindDistance itself. The second takes the list and the offset. The reverse iteration has to stay, because entries are removed by index during the walk. Null and inactive entries must be forgotten without being despawned a second time. A test should pin exactly those cases: inactive and destroyed entries are dropped but not despawned, anything strictly below x is despawned, and null entries are skipped on a shift. SpawnManager's UpdateDespawns becomes unused and can go.